Checkup report pictures that come from FTP or from PDF files do not appear when the application runs on a host whose path separator is not a backslash. This covers the personal summary report's attached pages, the image on the occupational report, and pictures fetched by the image helper. The helper builds its working folders and the names of downloaded and rendered files with hard-coded backslashes, so on such hosts the files it writes are not the ones it reads back. These pictures should load on every host, and tests should cover FTP-hosted and folder-hosted files, including PDFs.

The image helper creates two working folders under Application.StartupPath. One is "pdfTOimg", for JPEGs rendered from PDF pages. The other is "ftpFile", a landing folder for downloads. Both paths are built with string.Format and a literal backslash. Later paths are built the same way: the landing path of a downloaded file, and the path of the JPEG that PdfConvertImg.ConvertPDF2Image writes for page 1. Image.FromFile then opens the finished file. On Windows this works. Where the backslash is an ordinary character, "pdfTOimg" is probably not created as a subfolder at all. The backslash becomes part of a single odd name, so the file to be opened never matches the file the converter or the FTP download produced, and the picture is lost.

The fix is to use a forward slash in all of these format strings. Windows accepts "/" as a separator too, so its behaviour should not change. Path.Combine is the more thorough option, but every site here shares the same string.Format shape, and swapping the separator keeps the change small and uniform. The folder strings already end in a separator, so the file paths built from them contain a doubled "/". Path handling tolerates that, and the comment that mentions the doubled separator needs rewording so it no longer talks about backslashes and Windows. I need to catch every site: the two folder strings, the rendered-JPEG path in the local-folder branch, the FTP landing name, the rendered JPEG from an FTP PDF, and the plain FTP download path.

Some behaviour stays as it is. A PDF is downloaded under its remote name, so a second download with the same name overwrites the first. Every ".pdf" in the name is stripped case-sensitively to build the JPEG name. Only the first page is rendered. The tests should use distinct folders per record, either the seeded id or a fresh GUID, so that overwriting does not mix test data.

The first test works at the report level. It uploads a two-page PDF to FTP and inserts a tj_clientphoto row that points at it, using the configured ftpServerIP from WindowConfig.xml, which has to be placed beside the program. Then it builds Tj_Report_TJ_ZJ and checks that the FuJiaBiao table has two rows and that the second row's Picture1 is 800 pixels wide. Next, the row is pointed at a PNG on FTP under a relative name. Tj_Report_TJ_ZJ_ZYB should return exactly the uploaded bytes for the row named '检查图像', because the occupational report reads from the configured server.

The second test calls ImageHelper.GetImageByType directly and covers three things. First, a relative FTP path with the system parameter with para_code '555' set to '2'. I save the original value and restore it in a finally block so other tests are not affected. Second, a full ftp:// address that carries the user and password in the URL. The result should come back as an image 64 pixels wide with no error text. A red pixel near the right edge and a dark one near the left show that the content survived the conversion, not just the size. Third, a PDF in a local folder should yield its first page, 800 pixels wide, with an empty error string.

Together these tests fix in place the separator-dependent paths that were broken: the landing file, the rendered JPEG, and the folder-branch PDF render. If any of those paths is still wrong, one of the assertions fails.